The AMQP communicator factory and its interface call their parameter `messageCommunicatorWrapper`, but the type is `IMessageCommunicationWrapper`. Naming slips like this recur elsewhere, for example "reponse" and "MetaData". These make the code harder to read and search, so they should be corrected with no change in behavior.

The factory's `CreateAmqpCommunicator` takes an `IMessageCommunicationWrapper` and builds a new `AmqpServiceCommunicator` from its `WorkSubscriber`, `InstanceSubscriber` and `MessageService`. The parameter name, `messageCommunicatorWrapper`, doesn't match the type it holds. So I'm renaming it to `messageCommunicationWrapper` in the signature, in the XML `<param>` doc, and in all three property accesses. The interface declaration and its doc comment get the same rename. If I left them different, callers using named arguments would see one name through the interface and another through the class, and analyzers that check parameter-name consistency would complain.

In C# only callers that pass the argument by name depend on the parameter name. I still need to search for any `messageCommunicatorWrapper:` call sites, in tests and elsewhere. While I'm at it I'm fixing the same kind of slip nearby: `reponseMessage` becomes `responseMessage` in the HTTP publisher and its interface, and `sendMetaDataError` becomes `sendMetadataError` in file ingestion. None of this changes behavior, so the existing tests only need to compile and pass. No new assertions are needed.